When an article from a newspaper or magazine reference has no subtitle, the generated reference text is malformed. The separating period and space after the title are only produced when a subtitle is filled in, so the title probably runs straight into the periodical name. The expected form is "ALVES, Rita. Ensino. Nova Escola, São Paulo, …". It should end the title (or title plus subtitle) with ". " in every case, because subtitles are optional and users regularly leave them blank.

In both periodical-article model classes, the reference is assembled in a StringBuilder. When SubtituloArtigo is present, the builder appends the colon, a blank, the subtitle, then Simbolos.Ponto and Constantes.CaractereEmBranco, all inside that conditional block. Nothing appends the period when the subtitle is empty. So the next section, guarded by the TituloPeriodico check, probably starts directly after the bare title. The cause is that the terminator for the whole title element was placed inside the optional subtitle branch.

The fix is to move those two appends out of the subtitle block so they run unconditionally after it. The subtitle branch then only adds ": subtitle", and the title element always closes with ". ". I considered adding an else branch that appends the period, but moving the appends covers both paths with one copy and keeps the debug call where it is. The same code lives in two model classes, one per periodical type, so both need the identical edit. I should still check whether anything after the title elsewhere assumes the period is absent, and whether the title could ever already end in punctuation.

For the test, I'll keep the first reference (O Globo) with its subtitle, so "Chuvas: balanço do verão." proves the subtitle path is unchanged. I'll blank the subtitle on the second (Nova Escola, the other periodical type) and expect "ALVES, Rita. Ensino. Nova Escola, São Paulo, v. 12, n. 4, p.10-15, mai. 2018. ". The citation and bold-text columns stay as they were, and the list still holds two references.